The setters for the display minimum and maximum values on the line chart branch on whether the incoming value is a string. Both branches do exactly the same conversion. The duplication is noise and invites the branches to drift apart later. I want each setter reduced to one clear conversion, with no change in behaviour.

Right now each setter checks `value is string`, and in both branches it assigns `(float)(Convert.ToDouble(value))` to `DispMinValue` or `DispMaxValue`. So the type test is dead logic. `Convert.ToDouble` already handles both cases: a string is parsed with the current culture, and any other convertible number is converted. Collapsing each setter to that single assignment keeps the behaviour identical. That includes null, non-numeric strings and non-convertible objects, which fail or convert exactly as before because the same call runs either way.

The same pattern shows up in the sibling chart classes. There are DispMin and DispMax setters in another file, and two setters that compute a local float before taking `Math.Log10`. Those should get the same collapse, so the code stays consistent across the chart types. A test should pin down that a numeric string and a boxed number both give the expected float, for the min and max properties alike.